When the sketcher detects shear-flow spaces for a two-cell section, it also returns the outer boundary around both cells as an extra space, even though the middle wall runs through it. Only the real cells should be kept, as the section geometry path already does.

The sketcher's space creation runs SpaceDetector.CreateSpace and then takes every entry in spaceDetector.SpaceList as a shear space. The walk closes each cell, and it also closes the outline around all of them. For a two-cell section that outline is a third space with six strakes and no middle wall (strake 7), and nothing removes it. SectionGeometry.CreateSpace already drops such spaces through RemoveSpaceIntersections, which discards a space when a strake's middle lies inside it. I'd rather reuse that filter than write a second one. That means making it internal so the sketcher can call it. I'll pass the strakes minus the detector's OverHangingStrakes, probably because an overhanging strake could sit inside a real cell and wrongly discard it.

The current test tolerates the extra space by checking that any space without strake 7 has six strakes. It should instead require exactly two spaces, the cells {1,5,6,7} and {2,3,4,7}, so that the outer boundary leaking back in makes it fail.